When a bot is shot and then every enemy dies, it breaks: the AI's target search throws because no living enemy is left, and the bot's alert state is not cleanly managed afterwards. Bots should remember a target for a short while, then forget it and go back to patrolling, with no exceptions.

In PlayerAI, the routine that picks the nearest enemy leaves Player holding whatever it held before the search. It then reads the spine bone from Player unconditionally, so with no candidate left it either throws or keeps aiming at a dead target. CheckVisibility guards on the players array rather than on PlayerSpine, so it can still build a ray toward a spine that is null. Alert is also switched off inside the detection routine the moment a check fails, so the Memory * ReactionSpeed countdown set there never really acts as memory. My fix is to reset Player to null before the search, take the spine only when a target is found, and guard visibility on PlayerSpine. Alert should then be cleared only in Update, once the countdown runs out, and otherwise the countdown keeps ticking down.

The test enables the AI on a bot and sends it OnBulletHit from an enemy and from a teammate's stray bullet. It asserts alert through reflection, since the field is private. It then kills both enemies and waits out the memory. It must check that no "Exception" shows up in the output, and that Player is null and alert is false at the end.